A colonist who walks into the deck railing should stay on the deck and slide along the railing, not pass through it, fall off or stop dead. Today the railing does not hold the player properly at the edge of the spawn cell. Walking against it diagonally should keep them at deck height.

The test drives the player south with S for 90 steps, then adds D for 30 more. It expects the player to end with z inside the spawn cell's south edge, between -14 and -13.5, with y equal to session.Island.DeckHeight to two places, and with x more than one unit past where it was when D went down. Today that probably fails. The railing likely has no blocking collider, so the player walks off the deck. Or the collision response cancels the whole movement, so the player sticks against the rail instead of sliding. I still need to check how the railing geometry and the character movement are set up.

I want a real collision that removes only the velocity component pointing into the railing. A hard clamp on position at the cell edge would also hold the player in, but it would not match the railing's actual geometry. I need to make sure the rail does not push the player up or off the deck.

The test pins three things down. The player is stopped within half a unit inside the edge. The player stays at deck height. The tangential movement along the rail survives.